Designer view models say whether they are selected, but not whether they are the only selected item or whether their view holds keyboard focus. Code that acts on a lone selection or on the focused element needs both answers from the view model itself.

Right now the view model only offers IsSelected. That asks EditControl's SelectionTool whether this item is selected, and it null-guards both EditControl and SelectionTool. Anything that needs to know whether this is the sole selection, or whether the element's view has focus, has to reach into the selection tool or the WPF element itself. I'm adding IsSingleSelected. It first checks IsSelected, which also covers the null cases. Then it counts SelectedItems with Take(2).Count(), so a large selection never gets counted in full. That means adding System.Linq. For focus I'm using IsKeyboardFocusWithin on View.AsUIElement rather than IsKeyboardFocused, because focus often sits on a child part of the view, such as a text box.

There is one edge case I still need to check. View itself may be null before the view is created. The null-conditional only guards the result of AsUIElement, not View. Tests should cover four cases: one selected item, two selected items, an item that is not selected, and focus on a child element.